The game-setup code for the hidden-object scene is hard to read because nearly every expression is wrapped in extra parentheses and casts that do nothing. Conditions are double-bracketed, simple arithmetic is nested several levels deep, and one object is cast to the base type it already converts to. This noise makes it harder to check layout maths, unlock rules and the shuffle logic when reviewing or changing them. I want these expressions written plainly, as a reader would expect. Behaviour must stay exactly the same: the same positions, angles, unlock checks, layer depths and random selection.

The setup routine works, but it reads like machine-padded C#. The difficulty and `Game2` `if` tests have a second pair of brackets, such as `if ((_difficulty == 1))`. The `for` conditions are bracketed as well. `buttonY` is built as `(((Height / 2) + 300) - 30)`. The new `WimmelbildUpdate` is explicitly cast to `Animation2D` before going into `_animations`. Tone alpha appears as `((int)(button2.Tone.A))`, and the layer-depth jitter wraps `rand.NextDouble()` in its own brackets. None of this changes meaning. It only hides the arithmetic that the comments beside it try to explain.

My goal is a purely syntactic cleanup. I will drop the brackets and casts that are redundant under C# precedence and leave the ones that carry meaning. I am not reshaping the logic, pulling out helpers or merging the three near-identical difficulty blocks. That would be a real refactor and could change which buttons get locked. Keeping the edit mechanical means reviewing it comes down to precedence checks.

Those checks are the core of the work. `Height / 2 + 300 - 30` is still evaluated left to right after the division, so `buttonY` stays at half the height plus 270. `(float)Math.PI / 2f` is safe because a cast binds tighter than division, so the float cast applies to `Math.PI` exactly as before. The same reasoning holds for `(float)rand.NextDouble() * 0.00001f - 0.000005f`: the cast applies to the call result, then comes a float multiply and a float subtract. `index * 0.000001f` needs no brackets in a compound assignment. In `rand.Next(_allIngredients.Count - index1 - 1)`, subtraction is left-associative, so the slice length is unchanged. When `index1` is `Count - 1`, `Next(0)` still returns 0. `_itemsToFind * 2` on the right of `==` binds first anyway.

Two casts need care. I keep the `(int)` on `Tone.A` and only drop the brackets around it. `Tone.A` is probably a byte, and the cast is what steers the `Color` constructor to the all-int overload, so removing it could select a different overload. I can drop the upcast of `update` only if `_animations` holds `Animation2D` and `WimmelbildUpdate` derives from it. The existing cast compiled, so the implicit conversion should exist, but I will confirm the element type. The `int`-to-float divisions elsewhere also stay correct with a single `(float)` on the numerator, because the other operand gets promoted.

The same style fix belongs across the project so it reads consistently. That covers the menu buttons, where `(int)` on display-mode width and height is already an int. It covers the memory card and paper angles, and the fridge game's found-ratio computations. In the fridge game, the `AggregatedAnimation2D` casts on `ThreadMove` only go away if that property is typed as `AggregatedAnimation2D`. That declaration probably needs a look, or a change alongside.

A test should show that nothing moved. For a given display height, for example 1080, `buttonY` must be 810. `timePaper.Angle` must equal π/2 as a float. At difficulty 1, with `Game2` at 0, 1 and 2, stars 2 and 3 must lock in the right combinations, with black tone and the original alpha. With a seeded `Random`, the shuffle and the selected ingredients must match the pre-cleanup output. Frazzle layer depths must get the same per-index step and jitter.